Adding friend or blacklist addresses sometimes fails or crashes when the add happens off the UI thread, because the bound address list is changed from the wrong thread. The address-changed notification and the inbox refresh run on that thread too. Editing an address has its own problems. The duplicate check misses addresses that differ only in letter case. It also blocks changing only the case of an existing entry. After an edit, the displayed list may not show the re-sorted items. Adding and editing should work reliably from any thread, with case-insensitive duplicate detection.

Today the add path checks `emailAddressListLV` for a case-insensitive duplicate, adds `newItem`, and calls `ApplyCurrentSort()`, all on the calling thread. After setting the result it invokes `addDelegate` with the escaped email. Then, if an `FBLChanged` handler is attached, it raises `FBLChanged` and, if the settings window is visible, calls `App.MWPMainWindow.TabItmInbox_Selected`. If this runs on a worker thread, a collection bound to the UI is mutated off the dispatcher, which WPF normally rejects. The event handlers and the inbox tab refresh also touch UI objects from the wrong thread.

I'll wrap the duplicate check, the `Add`, and `ApplyCurrentSort()` in one `Application.Current.Dispatcher.Invoke` that returns a bool for "added". The check and the insert then happen together on the UI thread, so two concurrent adds of the same address can't both get past the check. If nothing was added, the method returns early as it does now. I could marshal only the `Add` call, but that would leave the check racing against it and the sort running off-thread.

The `addDelegate` call stays where it is, off the dispatcher. It's storage work, and the existing comment says the item is returned even if it throws. Only the `FBLChanged` raise and the inbox refresh go inside a second `Dispatcher.Invoke`, still inside the existing try, so a handler exception is still only logged. If the method is already on the UI thread, `Invoke` runs the delegate inline, so UI-thread callers see no change. Whether any caller could run this without an `Application.Current` still needs a look.

For editing, the duplicate test is `emailAddressListLV.Contains(new FBLModelLV { Text = newAddress })`. Whether that matches depends on how `FBLModelLV` defines equality, which is probably not a case-insensitive comparison of `Text`. I'll replace it with an `Any` over the list: an item counts as a duplicate when its `Text` equals `newAddress` ignoring case and it isn't `oldItem` by reference. Leaving out `oldItem` lets a user change only the case of an address without being told it already exists. The rebind after an edit sets `ItemsSource` on `LstBxEmailList`. The list view that shows these entries is probably `lstvwEmailList`, so I'll point the null-then-reassign rebind there and check that no other code still relies on the old name.

Tests should cover several cases. An add from a background thread should succeed without a cross-thread exception. Adding the same address twice, differing only in case, should leave one entry. `FBLChanged` should fire on the UI thread. An edit to a different-case copy of another entry should be rejected, while a case-only edit of the same entry should be accepted. After an edit, the bound control should show the re-sorted list.